The shared button base class exposes its cooldown check under a name, RegisterTests(), that says nothing about cooldowns. Every ability button, including the ignite button, reads wrongly because of it. I want clearer, self-describing member names across the button classes, with unchanged click behaviour.

Right now OnClickAction here calls StructPredicate.RpcIgnite() only when CanUse() passes and RegisterTests() returns false. The comment only says that a true result "suppresses the ignite", because the name gives no hint why. That member is the check for whether the button is still cooling down. Other inherited members have similarly unhelpful names: m_AuthenticationPredicate is the on-show callback, _SetterPredicate is the meeting flag, m_TagPredicate is the kill button manager, _TemplatePredicate is the HUD manager, and Wrapper.@class holds decoys.

I could keep the old name and only write better comments, or add a well-named wrapper beside it. Either way two names would remain for one thing. Renaming in the base class is cleaner, but it means every subclass's OnClickAction condition has to move too: the other sabotage, decoy, disguise, body-disposal and revive buttons all share the same pattern. While I'm in this file, the UnhollowerRuntimeLib and TMPro usings look unused, so I'll drop them, though the build needs to confirm that. The behaviour must stay identical. A test should confirm three things: no ignite RPC goes out while the cooldown is active, none goes out when CanUse() is false, and exactly one goes out otherwise. Beyond that, the whole project has to compile after the renames.